When the hunt tests in HuntTests fail, some of their messages don't say what the screen looked like. A failed Confirm tap gives only the screen dump, with no label. The duck-hit score check gives a fixed sentence and no screen. Failures caused by new popups such as event intros are hard to diagnose. Both messages should name what failed and include the current screen.

In HuntTests, the setup that taps the Duck Blind asserts that tapping "uiUnlocked/Confirm" works and passes only Player.Screen() as the message. A failure there prints a screen dump with no hint of which step broke. The hit check after ShootADuckAhead asserts the duck hunt score is at least 100 with the bare text "a duck in the line of fire is hit", so it does not show what was on screen. Event intros now appear at level 2 and may cover the park. It would help to see whether a menu is blocking the tap or the shot.

I keep the existing conditions and change only the messages. The Confirm check gets a "no Confirm" label ahead of the screen dump, and the score check gets the screen appended after its sentence. Neither test's behaviour changes, so passing runs stay the same.